Exemption codes are written to and read from XML in several places, including template regions and search targets, each with its own copy of the element and attribute handling. I want a single shared format so the copies can't drift apart and a change to the format only has to be made once.

Right now the template serializer and SearchTargetXmlHelper each loop over ExemptionCodes. Each writes an ExemptionCode element with "code" and "description" attributes, using an empty description when it is null. When reading, each loop builds ExemptionCode objects and defaults a missing description to "". The logic is the same each time, copied by hand. ExemptionCodeHelper already groups the exemption-code conversions, including ToTrapezeFormat, so it is the natural place for a ToXml/FromXml pair. I'd rather put the helpers there than in one of the serializers, because templates and search targets are unrelated types.

ToXml returns IEnumerable<XElement> so callers can pass it straight to XElement.Add. FromXml takes the parent element and returns a List, which fits the existing constructors. The output must stay byte-identical, so saved templates and stored target XML still load. A test should round-trip a code with a null description and confirm it reads back as "".